The control bar's button handler is hard to read in two places. The About case casts a variable to the type it was already declared with. The Help case keeps the language configuration section in a variable named just `s`, and that variable is used again much further down in the default-language fallback. As part of a wider readability cleanup of the presenters, this code should be clearer to read without any change in behaviour.

In the btnAbout case, `about` is declared as `AboutInTouch` and is then cast to `AboutInTouch` again before the SpawnDiagnostics handler is attached. That cast does nothing, so I drop it and subscribe directly. In the btnHelp case, `(LanguageSection)PhoneStarConfiguration.Instance` goes into a local named `s`. It is indexed by the current language id, and later, inside the fallback try block, it is indexed by the default language id. A one-letter name that far from its declaration is hard to follow. It also sits in the same method as the About delegate, whose parameter is also called `s`.

I rename it `language_section`. That keeps the snake_case style of the nearby locals, `relative_real_path` and `default_real_path`. Both index sites have to be updated, including the one in the fallback path, or the code will not compile. I keep the cast and the local variable rather than inlining the configuration lookup twice, because the section is used twice. The change is behaviour-neutral, so no new test is needed. Any existing checks should still pass: opening help for the current language, the fallback to the default language's help file, and the diagnostics dialog opening from About.